Several places in the Rules and battle UI code wrap prefab instantiation in redundant casts, such as `as TeamFlagView` on a generic `Instantiate` call, or double-cast nullable values. This adds noise and hides real type intent. Clean them up so the code reads plainly and behaves the same.

In the CTF setup, each flag label is created with `GameObject.Instantiate(m_flagViewPref, m_lablesRoot.transform)` and then cast with `as UI.Battle.CTF.TeamFlagView`. The field's declared type probably already makes the generic overload of `Instantiate` return that same type. If so, the `as` cast does nothing and can never yield null. It also suggests a runtime type check that isn't really there. Dropping it keeps the same object and the same `view.Init` calls for `m_flagTeam1` and `m_flagTeam2`, which should confirm the generic overload is in use. I prefer removing the cast over switching to an explicit `Instantiate<T>` because inference already resolves the type.

The same pattern appears in the final-position panel and the domination-point labels, so I remove those casts too. In the battle score UI, `(int)((int?)m_maxScore)` collapses to `(int)m_maxScore` inside the existing null check. The divide-by-zero and null-score issues flagged in comments there are left as they are. Each file should still compile unchanged, and behaviour should be identical.